Local variables in the GPS position lookup are named with the "m" prefix, which the codebase reserves for class members such as this.mGps. Inside GetPosition, mGpsFix and mPosition look like fields even though they are locals, so a reader cannot tell at a glance which values live on the object and which exist only for one call. The same confusion shows up elsewhere, for example appointment handling in the GUI. Locals should follow the local-variable naming convention so that member and local state are clearly distinguishable. Behaviour must not change.

GetPosition declares GpsToolsNET.GpsFix mGpsFix and IPosition mPosition as locals. It enables the port, waits up to 10000 ms in GetGpsFix, and disables the port again. If the fix is not null, it copies latitude and longitude into a SimplePosition. Otherwise control ends in the catch, which builds the hard-coded fallback position 53.5570655, 10.0229055. The "m" prefix is the same one used for the real member this.mGps, so in a method that touches both, the names mislead the reader.

I'll rename the locals with an "l" prefix, giving lGpsFix and lPosition, and leave this.mGps alone because it really is a member. Every use gets renamed: the declaration, the GetGpsFix assignment, the null check, the three assignments in the success branch, the three in the fallback, and the final return. That return must keep pointing at the same variable the catch assigns, or the fallback would be lost. I'm not changing the odd Latitide property name, because it belongs to IPosition and renaming it would reach beyond this file. The GUI code that creates, deletes and edits appointments has the same problem with mAppointment, a local, sitting next to the real field mAppointmentForm. I'll rename that local to lAppointment as well.

This is a pure rename, so nothing in behaviour should move. The useful check is a test that, with no GPS receiver available, GetPosition still returns the fallback coordinates, and that a successful fix still maps its latitude and longitude through unchanged.